The PatientTests fixture forces the ko-KR culture onto the test thread before every test. Tests should run under whatever culture the machine or runner already provides, so they show how the code really behaves rather than depending on a fixture-wide culture override.

Right now PatientTests has a SetUp method, KoreanDates, that sets Threading.Thread.CurrentThread.CurrentCulture to a new CultureInfo("ko-KR") before each test. Any date or number formatting in the code under test then looks correct only because of this override. It would not necessarily hold in a real session with another culture. It also leaves the STA test thread altered after each test, which can leak into later fixtures on the same thread. I'm dropping the SetUp entirely rather than moving it into a single test or restoring the culture in a TearDown. The goal is that nothing in the fixture pins the culture.

The Visit helper builds its SQL from plain strings such as Station.Month and dd, so it should not depend on culture. The code paths that format dates probably need to be culture-independent on their own now, and that still needs a look elsewhere. A useful test runs a patient scenario under a non-Korean culture, such as invariant or en-US, and checks that the displayed dates still come out as expected.